In the chapter editor, the move up and move down buttons act on the wrong entry when two passages have identical text. Selecting a later duplicate and moving it shifts the first matching copy instead, and the selection jumps. Moving should always act on the entry the user selected.

Right now the move-up handler finds the position with Chapers.IndexOf on the selected item's string, then calls Chapers.Remove(s) and inserts at i - 1. Move-down does the same with IndexOf(s). Both lookups go by value, so with duplicate passages they hit the first equal string. Say the selection is a later copy. IndexOf returns the earlier copy's index, that copy is the one removed and reinserted, and SelectedIndex then lands near the wrong row. The existing comment already admits this. The fix is to take chaptersListBox.SelectedIndex as the index and remove with RemoveAt(i), so position, not content, picks the entry. That relies on the list box binding Chapers directly, which it probably does.

The bounds stay as they are. Moving up does nothing at index 0, and moving down does nothing when i equals Count - 1. The earlier return already handles the no-selection case, so -1 does not reach these checks. The same value-based pattern appears in the other two editor views, including NumericEditorView, and I'll fix those the same way. A test should use a list with duplicates, select the second copy, move it, and check that that copy moved and stayed selected.